Two comments in the SEPA payment interim-account check still name KF_INTERIMS_DEBITOR as the function every interim account is validated against. That no longer describes the check. The comments should name the single Interimskonto function instead, so readers aren't misled about what is validated.

The check picks interim account IDs depending on `_settings.PaymentType`. Instant transfers use the creditor interim account and the other types use the debtor one. It then loops over `interimIds` with an `IKontoRepository` to confirm each account exists and carries a valid FibuFunktion. Both the English comment above the switch and the German comment above the repository loop name KF_INTERIMS_DEBITOR. That name reads as debtor-specific, which is confusing when instant transfers check the creditor account. It probably also reflects an older naming of the function.

I am only changing wording in these two comments. Both now name the one Interimskonto function, and the English one says every payment type is checked against it. I keep each comment in its existing language and leave the logic untouched. Because nothing executable changes, there is no behavior for a test to pin down. I should still check that the function the code actually compares against matches the new description.